The piece-move particle effect is hard to follow because many of its variables are named after nothing: time2, time3, ary, ary2, ii, and color_average with its numbered siblings. Anyone tuning the stagger, the mid-flight pause or the second ring's contrasting colour has to reverse-engineer what each one holds. Please rename these so the code explains itself, and tidy the update loop's throwaway flag. Visual behaviour must stay exactly the same: the same timing, angles, colours and removal of finished particles. This is purely a readability cleanup ahead of further tweaks to the effect.

The effect has two layers. EffectOne drives a single particle, and the outer MonoBehaviour spawns and updates a list of them. In EffectOne.Update, time2 builds up until it passes waitTime, which is no * 0.05. That gives each particle its staggered start. After that, once the normalized t reaches 0.17, time3 builds up until it exceeds 0.4 - waitTime, so the particle holds still for a moment. Only while neither of those holds does time advance. So time2 is really the elapsed wait and time3 is the elapsed pause. I am naming them waitElapsed and pauseElapsed so each counter reads directly against the threshold it is compared to. The comment about the pause mentions time3 by name, so it has to change with it, or the rename leaves a dangling reference.

In SetEffect, color_average, color2_average and color3_average are not averages. Each one multiplies Random.value to cap one channel: 0.1875 for red, 0.25 for green, 0.5 for blue. Later the switch reflects two channels about those same values to build the contrasting colour for the second ring, and the existing comment already calls them maxima. So redMax, greenMax and blueMax describe them exactly. Every use in the switch cases has to be renamed too. In case 2 the order is b then r, and I need to keep that pairing right when I rename.

ary holds { 1, -1 }, and indexing it by the ring counter flips the angle's sign for the second ring. That makes it mirror. ary2 is the shuffled permutation of 0 to 7 that sets the angular slot for each particle, so it becomes order. The outer loop counter ii counts rings, so it becomes ring. The shuffle is a Fisher–Yates swap over the array, and it stays the same apart from the name. The ring comment says the second ring is "mirrored by ary". With the array now called mirror, I can drop that phrase and just say "mirrored".

I considered going further: lifting the color maxima into class constants, or folding the two-ring logic into a helper. The task is a behaviour-preserving cleanup, though, and SetEffect changes r, g and b in the switch between rings. Moving values around could quietly alter which colour the second ring gets. Local renames carry no such risk, so I am keeping the scope to names only, plus one small simplification.

That simplification is in the update loop. Storing effect[i].Update() in flag and then testing !flag adds nothing, so I am calling it inline inside the if. Update is still called exactly once per entry per frame, so its side effects on the timers are unchanged. The loop still runs backward. The existing comment says this keeps removal from skipping the next entry, and that stays true. Removal still goes through effect.Remove(effect[i]). I am leaving that as it is, even though it searches by value rather than removing at index i. Changing it is outside a rename.

None of the new names collide with existing fields or locals as far as I can tell, but I still need to check the rest of the class before finalizing. All of the renamed members are private or local, so nothing outside the file should break. For testing, I should confirm the effect behaves identically. The particle with index no starts after no * 0.05 seconds. It pauses at t ≥ 0.17 until the 0.4 - waitTime window runs out. The second ring is rotated a quarter turn with its angles negated. Its colour reflects the chosen two channels about 0.1875, 0.25 and 0.5. Finished particles still drop out of the list.